In BinarySerialize, the Serialize parameter and the local in DeSerialize are named "book". They actually hold a ControlModel, so the name misleads anyone reading or maintaining the save/load code. Rename them so they describe what they hold. Behaviour, the file format and the public signatures' types stay exactly as they are.

Serialize takes a ControlModel but calls it "book", and DeSerialize keeps a local of the same name. That local holds the cast result of BinaryFormatter.Deserialize and is then returned. The name probably comes from a generic example and has nothing to do with this game's control data. I'll rename both to controlModel. That matches the type and reads naturally next to ControlModelBinder.

This is a pure rename. The FileMode.Create overwrite, the FileMode.Open behaviour when the file is missing, and the binder assignment before Deserialize all stay as they are. Renaming a C# parameter can still break callers that use named arguments such as book: ..., so before settling on it I need to search the project for those. A plain positional call isn't affected. The serialized stream carries no local or parameter names, so existing saved files keep loading. No new test is needed beyond confirming that a save and load round trip still returns an equivalent ControlModel and that the project still compiles.